Task assignments carry who the assignee is and who confirmed them as free-form strings. Code then has to compare raw text to tell a client, partner or contractor apart. These user-type fields should be strongly typed like the other response models, so mistyped or unexpected values surface early.

Right now TaskAssignment keeps AssigneeType and ConfirmedByType as strings. Every consumer has to match on text, and a typo or a casing difference passes silently. The same pass is turning string fields into enums elsewhere in the entities. PurchaseOrderDetails.AcceptedByUserType becomes a UserType, so TaskAssignment should use that same UserType enum from SyreRa.Core.Entities.Enums. I'd rather not add a task-specific enum or keep the strings with constants, because one shared type keeps comparisons consistent across models. While I'm in the class, I'll group the confirmation fields (IsConfirmed, AssignmentOId, ConfirmationDateTime, ConfirmedByOId) together near the top. That is only reordering and changes no types.

The edge case is deserialization. I still need to check how the payload spells these values. The JSON settings probably need to map the incoming type strings onto UserType names, and an unknown value should fail loudly rather than quietly fall back to the first member. Callers that compare AssigneeType or ConfirmedByType against string literals must switch to enum comparisons. A test should deserialize a sample assignment for each user type and check both properties come back as the expected UserType.